In PopUp.CreatePopupButtons, the local counter for how many buttons the popup shows is called `value`. That name says nothing about what it holds, which makes the positioning logic harder to follow. It should be renamed to something descriptive, and the behavior should stay exactly as it is.

CreatePopupButtons starts an int at 1 for the OK button. It increments it when cancelButton is non-empty, and again when alternateButton is also non-empty, so an alternate without a cancel is never counted. The count then decides three things. OK goes Center when the count is 1 and Left otherwise. Cancel goes Right when the count is at least 2. The alternate goes Center only when the count is exactly 3. The variable is named `value`, so a reader has to trace the increments to learn it counts buttons.

I'll rename it to buttonCount and change nothing else. I'll keep every comparison (== 1, >= 2, == 3) and the order of the null-or-empty checks, including the case where an alternate with no cancel is dropped. The variable is local, so no other code needs updating. Because behavior doesn't change, any existing layout tests for the one-, two- and three-button cases should still pass as they are.